The comments in the mapping code name members that the mapping type doesn't have, such as ColumnName, and the docs in the sibling file use Propertyname. Someone reading them looks for the wrong field. The comments should name the real members so the matching rules read correctly.

MarkIgnoredSynchronizeInsert walks IgnoreOnSynchronizeInsertNames and flags mappings by ordinal, case-sensitive name equality. Its comment says the comparison is against ColumnName. Further down, where a ColumnMapping2 is built from a column, the comment says "ColumnName equals the column's escaped name". The actual assignment right after it sets DestinationName from DestinationColumn.EscapedName, and ColumnAttributeName from DestinationColumn.Name. So ColumnName isn't what the code writes. DestinationName is the member meant, and I'll use that name in both comments.

For the ignore-marking comment, I should still confirm in the loop body that the comparison really reads DestinationName before I commit the wording. The companion file has the same drift, where Propertyname should become Accessor in the primary key, identity and computed marking docs. I'm keeping this to comments only, with no behaviour change, so no test is needed. A build is enough to confirm nothing else moved.